When a live tile's frame fails to draw, the tile still switches to showing video. It can then present a blank or stale surface as if the camera were live. A tile should only flip to its video view once a frame has actually been drawn.

Right now the live draw path calls ShowVideo(true) whenever m_bShowVideo is false, before it even calls DxDraw.DrawImage3. If DrawImage3 returns 0, we log "Live DrawImage3 error" and call FreeDrawSurface, but the tile has already been marked as showing video. So a failed first frame leaves the tile claiming to be live while the surface behind it is freed. The fix is to move the ShowVideo(true) call into the success branch: if DrawImage3 returns zero, free the surface; otherwise, if the video isn't shown yet, show it. I prefer this to calling ShowVideo(false) after a failure, because that would only hide a surface we had just revealed.

The ratio and zoom setup before the draw stays as it is. A later frame that does draw will still turn video on, so recovery needs no extra code. A test should check both cases. After a frame draws, the tile for a selected camera shows video. After a failed draw, it should not. The new live-view tests around LiveOne tiles are probably where such a check belongs.